In KeySet.Save, the serialized positions of the four on-screen buttons are held in single-letter locals (l, r, s, d). This makes the method harder to read than it needs to be. Give these locals descriptive names that match the PlayerPrefs keys they are stored under. Saved data, key names and logging should stay exactly as they are, so existing player layouts still load.

Save reads the anchoredPosition of the RectTransform on m_LeftBtn, m_RightBtn, m_SkillBtn and m_DefBtn. It wraps each one in a MyV2, turns it into a string with Json.GetJson(..., true), logs the left one with Debug.LogError, and writes all four to PlayerPrefs under "LeftPos", "RightPos", "SkillPos" and "DefPos". The only problem is readability. A reader has to match l, r, s and d to the right button by looking at the initializers. I will rename them leftPos, rightPos, skillPos and defPos so each one reads like the key it is saved under.

This is a pure rename inside one method. The JSON calls, the PlayerPrefs keys and the Debug.LogError call stay the same, so the stored format and Load's behavior do not change. I am not touching the error-level logging or the repeated GetComponent calls. Pulling them into a helper would be a separate change, and I don't want to mix it with a rename. The locals are private to Save, so nothing else needs updating. There is nothing new to test beyond checking that a save followed by a load still puts all four buttons back where they were.